Several TLS interface declarations still use opaque type names that say nothing about their role: the context parameter of ValidateChain, the result of ITlsChannel.ReceiveAsync, the buffer argument of SendAsync, and the return type of CreateBuffer. Anyone reading or implementing these interfaces cannot tell what the types mean. The signatures should use the descriptive type names now used for these concepts elsewhere in the TLS code, so the interfaces read clearly and stay consistent with their implementations. Behaviour must not change.

The certificate-service interface in this file declares ValidateChain with a context parameter of type rooav. ITlsChannel returns Task<kpxxc> from ReceiveAsync and takes a prhbq buffer in SendAsync. The buffer-factory interface returns prhbq from CreateBuffer. Across the TLS code these types are being given meaningful names. rooav becomes ServerName, as the eggcg.lfecl parameter already shows. kpxxc becomes HandshakeStateId, matching the handshake controller's _handshakeStateAfterStart and vkoli. prhbq becomes DataflowContext, matching the controller's gemde and send delegate. Once those renames exist, these declarations would refer to names that no longer exist, and the interfaces would stop matching their implementations.

I will change only the type names in these four members and keep the member names, parameter names, generic wrappers and order as they are. The SendAsync parameter is still named buffer, and ValidateChain's is still named context. Renaming those parameters too would be tempting, but it is separate cleanup and could clash with named-argument call sites, so I leave it.

I am not renaming other opaque names in the same interfaces, such as flzud, qoeut, jlhvt and tzply. They belong to other types and deserve their own pass.

Every implementer and caller of these interfaces needs a look, since each must use the same new types. That includes the channel and buffer classes and the certificate validators. The compiler will catch any I miss, so a clean build is the main check. Existing handshake and certificate-validation tests should pass unchanged, which shows this is a rename only. It would also help to check that reflection or serialization, if anything uses it, does not depend on the old type names.